The Equals override on ProgramRegistration uses opaque locals named result and result1, so it is hard to tell which flag tracks which comparison. Rename them after what they compare so the equality logic reads clearly, with no change in behaviour.

Today Equals in ProgramRegistration returns false for any object that is not a ProgramRegistration. It then compares ProgramInformation: with Equals when both sides are non-null, true when both are null, false otherwise. It also checks that IsActivated matches, and returns the AND of the two checks. The logic is correct, but result holds the IsActivated check and result1 holds the ProgramInformation check, which invites mix-ups. I am renaming them isActivatedEqual and isProgramInformationEqual. I keep the structure, including the redundant null branches, because restructuring would be a behaviour-sensitive change beyond this cleanup.

The sibling Equals in the registration-local model has the same result/result1 pattern, so I rename those locals too, to areProgramRegistrationsEqual and isUserEqual, for consistency. Tests should keep pinning the null/null, null/non-null and IsActivated mismatch cases and show that the outcomes are unchanged.